In the monster attack script, the cached pre-hit wait is named as if it lasts half a second, but it is built with 0.25 seconds. Its doc comment has to point out that the name and the value disagree. Anyone tuning attack timing who reads the name in one of the eight slot attack coroutines will assume the wrong delay. The field name should match the real duration and the comment should describe it plainly. Behaviour must not change: every attack loop still waits 0.25 s before the first delay and before each hit.

Start caches two WaitForSeconds objects. wait_1 is built with 1.0f and wait_05 with 0.25f. The doc comment above the fields already has to explain that wait_05 "is built with 0.25 s". The name suggests 0.5 s, so someone reading the coroutines without that comment would misjudge the timing. Each of monster_1_atk_start through monster_8_atk_start yields wait_05 once before the per-slot first_attack_time delay. Each yields it again inside the loop, before cri_chk_void and the damage branch. The inline comment in monster_1's loop says damage lands 0.25 s into the attack animation, which agrees with the value, not the name.

The problem is only naming. Either the name or the value has to change to make them agree. Changing the value to 0.5f would keep the name honest but would double the pre-hit delay and the startup delay in all eight loops. That changes when damage lands relative to the animation and when player_2_act plays in PvP. That is a gameplay change, not a cleanup, and the inline comment ties the timing to the animation. So I keep 0.25f and rename the field to wait_025, following the existing pattern where wait_1 names its duration.

I also considered replacing the cached field with inline new WaitForSeconds(0.25f) calls so the number is visible at every use. The field exists so one object is reused instead of allocating inside loops that run for the whole fight. Dropping that reuse would add per-hit garbage for no gain. Keeping a cached field with an accurate name gives both readability and the reuse.

The rename touches the field declaration, its assignment in Start, and the two yields in each of the eight attack coroutines, which makes sixteen use sites plus the two definition lines. The doc comment gets rewritten so it states the 0.25 s duration directly instead of warning about a mismatch. The field is private, since it has no access modifier, so nothing outside this class can reference it. That means no other file needs edits, and the compiler will catch any use I miss. Unity serialization is not affected because WaitForSeconds is not a serialized field type. wait_1 stays as it is.

Edge cases are few because nothing runs differently. The ordering stays the same: the startup wait comes before first_attack_time, the slot check after it, and the in-loop wait comes before the crit roll. The PvP branch calling player_2_act before the wait keeps its position. The existing quirk noted in monster_1's comment also stays as it is, where the slot is checked once after the first delay. Fixing it is out of scope here.

For verification, the main check is that the class compiles with no leftover references to the old name. Beyond that, a play-mode test could start one slot's attack coroutine with a known first_attack_time. It should assert that the first damage event happens 0.25 s plus first_attack_time plus 0.25 s after start, within frame tolerance, and that later hits are each preceded by the 0.25 s wait. The same measurement taken before and after the rename should match.